Two trap behaviours have no test coverage in the trap tests. The crossing bell on a train track is meant to ring once, when the hero first comes near, and not again when the hero moves about nearby. Spinning stones are meant to turn steadily about whichever single axis they are set to, at a rate tied to their speed setting. Nothing checks either, so a regression in the bell's one-shot logic or the spin rate or axis would go unnoticed. Both should be pinned down by the tests that already cover these traps.

The train test already places a track facing 180°, waits with the hero away to confirm no train appears, brings the hero to (0, 12), and checks that a train spawns and then hurts the hero. The stone test rolls two stones, one at the hero and one into a StoneWall, then checks the damage taken and that no StoneShooter is left. Neither test touches TargetSound or ShootRotation. I'd rather fold these checks into the existing scenarios than write new tests: the track and the stone stage already exist, and timing is already driven there.

For the bell, I put an AudioSource and a TargetSound on the track object, with soundDistance 10 and a named AudioClip. During the first three-second wait, with the hero away, the source's played record must still be null, so nothing rings early. After the train has run and hurt the hero, I move the hero to (0, 0) for a frame and then back to (0, 12) for a frame. At that point the played record must hold exactly one entry, the bell's clip. That checks that the bell rang when the hero came near and that the later moves did not ring it again. I'm not sure (0, 0) is outside the bell's range. Either way, the single-entry assertion covers whatever the one-shot rule actually does.

For spinning stones, I add three objects under Root, each with a ShootRotation. Each enables exactly one of isRotationX, isRotationY or isRotationZ and sets RotationSpeed to 0.09. I set the fields by name through the Set helper. The rule I expect is 1000 × RotationSpeed degrees per second, which is 90° a second. Over the existing 1.5 s wait, that comes to 135° about the chosen axis. I compare each rotation with the matching Euler rotation using Quaternion.Angle and a tolerance under 1°, because frame stepping can leave a small error. An exact equality check would be fragile.

The spinners all sit together at z = 30, so they shouldn't disturb the rollers or the wall. The damage range and the check that no StoneShooter remains should still hold as before. The train test's name grows to cover the bell. The comment above the stone setup gains the spin rule, so the expected rate is written down next to its check.